When an admin removes a type entry, the program should ask to delete the leftover parameter section only when that section still exists and holds keys. Today it asks when the section is missing, and stays silent when the section holds several keys.

After reading the menu number into sections41_menuNr and removing the entry with RemoveValue, the code calls ReadKeys on that section. It shows the "Sekcja ... nadal istnieje" YesNo prompt only when the array has exactly one element. A missing section comes back from ReadKeys as one empty name, so the prompt appears for a section that does not exist. A section with two or more keys gives a longer array, so the prompt is skipped exactly when there is leftover data to clean up. The length alone cannot tell "nothing" from "one key".

The fix is to test the content: offer removal when the first element is a real name, that is, when arrayClues41[0] is not empty. This relies on ReadKeys never returning an empty array. The comment about a missing section reading as one empty name supports that, but it is worth checking. An existing but empty section probably also reads as one empty name, so it gets no prompt. A test should pin that the prompt appears for a section with one key and for one with several, and does not appear when the section is absent.